Exporting a mailbox to EML loses data in two cases. Sibling folders whose names differ only by a bracketed number, such as "Archive (1)" and "Archive (2)", do not each come out as a folder of their own. Tasks in the Tasks folder are not exported as mail at all. EML export should give every source folder its own output folder under its exact name, and should write each task as a message that keeps its summary and description. Users rely on the export being a complete copy of the mailbox.

The export code still needs a look for both causes. For the folders, I suspect the export treats a trailing "(n)" as a duplicate marker it added itself, or something similar, so genuinely numbered siblings end up in one folder or overwrite each other. Tasks are probably skipped because the EML path only handles mail, appointments and contacts. The fix belongs where folder names are mapped to output paths: names should be kept exactly, and any disambiguation should apply only to real collisions. Tasks need a branch that turns the VTODO into a message, with SUMMARY as the subject and DESCRIPTION in the body.

The test should pin down behaviour that users can see, through the same Export helper as the other tests. It runs once for each variant, 1 and 2, so both export entry points are covered. It builds two IPF.Note folders, "Archive (1)" and "Archive (2)", each holding a copy of Inbox's 1.eml whose subject is changed to "Archived 1" or "Archived 2". It also writes a CRLF-separated VTODO into Tasks as 1.ics. It then checks that each archive's 1.eml has its own subject, so nothing merged or overwrote. It checks that Tasks/1.eml exists with the subject "Call back" and a text body containing "Ring Dana".

Separately, a migration test in another test class has to predict the cached file name of an Inbox mail so it can block that path with a directory. That name comes from the same MD5 helper used here. Rather than copy the hashing, I will widen Md5 from private to internal so the other class can call ExportTests.Md5 and the two always agree.